With no target, the aerial bombing behaviour gives up control and leaves the craft to a generic idle fallback. That fallback is being taken out of the AI master, so an aircraft without a target would soon have nothing steering it. Without a target, a bomber should return to where it started and hold there at its cruise altitude, not hang or drift. That matches the card's promise that an idle vehicle heads back to where it was spawned. Its status should also make clear that it is idling.

Right now, when `target` is null or invalid, `Move` clears `_breakingAway`, writes "No target" to `Messenger` and returns false. It never claims the move. Until now `AiMaster` handled that case: it remembered an idle point (where the platform started, later replaced by the last order's point), sent it through the pack's adjustments and pointed the manoeuvre at it. That fallback, with `_hasIdlePoint`, `_idlePoint` and `Idle`, is being removed from `AiMaster`. A behaviour that returns false would then leave the craft unsteered, so this behaviour has to produce its own idle goal.

I'll record the spawn point inside the behaviour. The first time `Move` gets as far as setting `p.OurPos` from `C.CentreOfMass`, I store that position in `_spawnPoint` and set `_hasSpawnPoint`. In the no-target branch I make `_spawnPoint` the goal, but raise its y to `MinimumAndCruiseAltitude.Upper`, because an aircraft should loiter at cruise height rather than at whatever height it was first seen. The branch then carries on into the shared goal handling instead of returning, and the message becomes "No target: idling".

A few points need care. The spawn point is really the first position at which `Move` runs past the early return, which may not be the exact spawn position. The last-order point that `AiMaster` used to track is not reproduced here, so only the spawn point is covered. The y value is an absolute height, not a height above terrain. I'll also need to check whether the later goal handling still applies the pack's adjustments the way the old `Idle` did.

A test should check three things with no target: the goal keeps the first recorded x and z, its y equals the upper cruise altitude, and `_breakingAway` is reset. It should also confirm that the call now claims the move.